The import helper that reads estimate workbooks and writes rows into the project database builds its own INSERT text and parameter list. The database provider and the generic repository each do the same job in their own way. The three copies already differ: the helper leaves table and column names unquoted, and each copy treats null and date values on its own. I want one shared way to write a row, used by all three, so inserts behave the same everywhere. While in this helper, the sheet readers should stop reading the same cells, or the used range, more often than needed.

Today Fcn_Them takes a table name and (col, value) pairs. It joins the raw column names into an INSERT with parameters @p0, @p1 and so on, and passes each value to a SQLiteParameter. Null becomes DBNull, and a DateTime is first turned into a string with the private DateFormat "yyyy-MM-dd HH:mm:ss.fff" in the invariant culture. The table and column names are placed in the SQL without quotes. UpdateDataTableFromSqliteSource in the provider builds almost the same INSERT, but with quoted names. The repository names its parameters after the properties. So there are three ways to express one idea.

My plan is to give the provider static builders: InsertSql(table, columns) for the quoted INSERT, UpdateSql(table, columns, key) for an UPDATE keyed on @key, and Values, which turns a sequence of objects into @p-numbered parameters with null written as DBNull. The parameter numbering then lives in one place, and the statement text and its parameters cannot drift apart. Fcn_Them becomes one call. The provider's DataTable sync switches to the builders and renames its key parameter from @Code to @key. The repository also switches to the builders and appends @key from its Id property. I prefer this over keeping a private copy in the helper and only adding quotes, because the copies differ today exactly because they are separate. After the switch Fcn_Them quotes names as the provider already does, and DateFormat has no users left.

One difference needs care. Values does not format DateTime, so a date passed to Fcn_Them now reaches SQLiteParameter as a DateTime, not as the fixed string. How the provider stores that depends on the connection's date settings, which I still need to check. The stored text has to match what other code expects when it reads these columns back. If it does not, the formatting has to move into the shared path and not be lost.

Two small fixes in the readers go along with this. The works-sheet loop calls Fcn_Number on the DonGiaThanhPhan cells for the Any check, up to the first filled one, and again on every one of them for the Sum. I read them once into a list and use that for both. Whether any value exists still decides if the sum replaces a missing DonGia, and a null still counts as 0. Both Fcn_DocVatTu loops call ws.GetUsedRange().BottomRowIndex in the loop condition on every row, so I read it once into last before the loop. The loop bodies never change the sheet, so the bound stays the same.

Tests should pin down the following. The SQL from InsertSql and UpdateSql, including the quoting. Values mapping null to DBNull and numbering from @p0. Fcn_Them storing a row whose column name needs quoting. A DateTime written through Fcn_Them and read back in the expected form. The unit price of a works row whose DonGia is empty but whose component cells are partly filled.